The residential Owner Information page still identifies itself with the old shared identifiers. It reports its type as "none", reads quality questions through the generic XV question-section enum, and registers focus, visits, the current page and validation under the old XV page ID. The other residential pages, such as Interior, now use the residential writer's toolbar IDs and the residential question sections. Owner Information should do the same. That way focus tracking, visited state, current-page bookkeeping and validation errors line up with the toolbar entry for Owner Information, and it no longer depends on the retired global enums.

Right now the OwnerInformation constructor sets _type to WriterBase.WriterTypes.xvNone, so the page effectively has no type. LoadData fetches the profile questions with XV.XVQuestionSection.OverallQuality and builds the section filter from xvDataQuestSectTags at that same index. It types the expert variables as PD. It then calls PutFocusPageID, PutPageVisitedInInterview and CurrentPage with XV.XVPageID.OwnerInformation. Validation passes XVPageID.OwnerInformation into each of the three sections' ValidatePage.

The problem is that these identifiers belong to the older global scheme. InteriorPage has already moved to (int)XVWriterRes.ToolBarIDResInt.Interior for its type, focus, visited flag, current page and validation. It uses XVDataRes.ResQuestSection values for its sections. If Owner Information keeps the old page ID, anything that matches pages by toolbar ID probably won't recognise it, and visited or error state could end up attached to a different number than the toolbar button. That includes the focused-page lookup and the error list that routes back to a page.

I'll use XVWriterRes.ToolBarIDResInt.OwnerInfo everywhere the page names itself: _type, focus, visited, CurrentPage and all three ValidatePage calls. Keeping one value in every place avoids a page whose type disagrees with its focus ID. For questions I'll switch to XVDataRes.ResQuestSection.Quality. I'm keeping the XVData.xvDataQuestSectTags index lookup for the filter rather than moving to GetTagForQuestionSection, which the AsBuilt overview now uses. That is only correct if the tag array lines up with the residential enum, and I still need to check that Quality indexes the right tag there. The type of XpertVars is now ABSymbolTree3Doc (AsBuilt names it Core.Sys.ABSymbolTree3Doc), so the local edt changes to that type as well.

Edge cases: if the tag-array index doesn't match, the filter would silently select the wrong section and _profiles would fill with the wrong descriptions, or stay empty. That needs confirming, not assuming. The _firstTime path and the order of section loads remain as they are. Focus and visited are still registered before the sections load, matching the comment in InteriorPage. Elsewhere, the other residential pages and sections need the same renames, and any stale using directives for the old namespaces need removing. Code that switches on the old XVPageID for Owner Information probably needs a look too.

A test should load the page and assert three things. CurrentPage and the focused page ID should equal (int)ToolBarIDResInt.OwnerInfo. The visited flag should be set for that ID. The quality profiles should come from the Quality section. Validating a page with missing owner data should return PageErrorInfo tagged with the OwnerInfo ID.